Parameter options menus (e.g. beam types, load temperature beam types) lose their undo state after the first use. Once the drop-down has been closed, reopening it and pressing Escape does not restore the previous values. The data is left empty or wrong instead. Escape should revert correctly on every opening.

Right now the menu item in each options menu wires up `Menu_LoftOptionsClosed` on `DropDownClosed` and nothing on opening. Comments next to the same setup in related parameters say the snapshot is cleared on close, so a later Escape restores nothing. That means `m_old_options` is probably filled only once, when the menu is built. After the first close it is empty. `Menu_LoftOptionsKeyDown` then has nothing to put back, and cancelling wipes the persistent data.

The fix is to take the snapshot again in a `DropDownOpening` handler. It rebuilds `m_old_options` as a fresh list from `PersistentData` each time the drop-down opens. I'm doing this instead of removing the clear-on-close, because the snapshot should reflect the state at the moment editing starts. In this file both the `GH_BeamType` and `GH_LoadTempBeamType` menus need this.

The sibling parameter classes get the same handler. Where a type needs copies, such as `ggStructMatType` and `GH_LinkPropType`, the handler clones items rather than copying references. A test should open the menu, close it, reopen it, edit a value, press Escape, and check that the original values come back.